Repaints in the spread view are broken in two ways. A whole-view Invalidate is skipped whenever a sheet view exists, so a normal view never repaints. A child view's dirty rectangle is also shifted the wrong way before it reaches its parent, so the wrong area gets redrawn. Both need to be fixed so views repaint and the correct regions are refreshed.

Right now Invalidate() returns early if LayoutSuspended is set, if invalidationDeferred is set, or if HasSheetView() is true. Having a sheet view is the ordinary state, so in practice whole-view repaints never happen. The actual intent is to hold off only while a sheet change is in flight, and pendingSheet already tracks that. I'll test pendingSheet != null and leave the other two guards alone. I still need to check when pendingSheet gets cleared and make sure a repaint is issued after the switch, so that a repaint skipped during the switch isn't lost for good.

The second bug is in the child-to-parent forwarding. It subtracts clientBounds.Left and clientBounds.Top, but a rectangle in the child's own client coordinates has to have the child's origin added to land in the parent's space. For a view at (100, 40), r at (20, 10) should become (120, 50). I'll change both the offset and the comment example to match. Tests should check that mapping, including nested views where each level adds its offset. They should also check that Invalidate() repaints when there is a sheet but nothing is pending, and is skipped while a sheet change is pending.